The chart control still has a private helper that builds graph-window engine options from the render options, but nothing appears to use it anymore. Leftover code like this makes the class harder to follow. It should be removed without changing how charts are created or rendered.

Today `CreateEngineOptions` throws an `ArgumentException` when `m_renderOptions` is null. Otherwise it asks `GraphWindowOptionsFactory.rbhtt` for options and sets `rbgvn` and `rbgvl` from fields. It also sets `rbgvm` to the `DpiHelper` X/Y factors and `rbgvk` to `IsDesignMode()`. I believe no caller is left, but before deleting it I need a project-wide search to confirm. Because it is private, only this class and its other partial files could reference it. Marking it obsolete or keeping it "just in case" would only keep dead code around. The same cleanup pass also drops the unused DPI text-render helper in a sibling partial file.

Removing the method also removes its null-render-options check. That only matters if engine options are still built somewhere else. Wherever that happens should still get the DPI factors and the design-mode flag, and it probably has its own guard, but that needs a look. The test is mainly that the project builds. Beyond that, chart creation and rendering, including DPI scaling in design mode and at runtime, should behave as before.